The navigation flow view still takes its graph layout types, including the simple tree layout, from a private copy of GraphSharp nested under the NavigationFlow namespace. It should use the standalone GraphSharp library instead, so only one layout implementation is kept and fixed.

Right now this file imports NavigationFlow.GraphSharp, NavigationFlow.GraphSharp.Algorithms.Layout and NavigationFlow.GraphSharp.Algorithms.Layout.Simple.Tree. It also has a bare GraphSharp.Algorithms.Layout.Simple.Tree import. Because these directives sit inside the Infragistics.Prototypes.Documents.Views.NavigationFlow namespace, C# resolves relative names against the enclosing namespaces first. So while the nested copy exists, a name like GraphSharp can bind to that local copy. I am retiring the copy, so the layout types have to come from the top-level GraphSharp namespace.

I am qualifying the algorithm imports with global:: rather than dropping the NavigationFlow prefix. The prefix-free form would silently rebind to a local namespace if one named GraphSharp ever came back. The plain `using GraphSharp;` is probably fine once the nested namespace is gone, but I still need to confirm nothing else defines it. Other files that import the nested namespace need the same fix, and I need to check that the QuikGraph types this file uses still match what the library's layout algorithms expect. The check is that the project builds with the copy removed and that tree layout of the navigation flow gives the same node positions as before.